When the join dialog opens with existing join rows, the OK button only becomes usable after the user clicks a row in the join grid. Picking the from and to fields straight away should be enough. The grid's first row should already count as the current row, so the lists can fill it at once without an extra click.

Today the dialog's load code calls setcol on DataRows(0). That puts the first row's operator and functions into the combos, but it never makes the row current. xgjoin.CurrentRow stays Nothing until the user clicks. So picking items in lsttabfrom and lsttabto probably has no row to write into, and comok stays disabled. The test works around this. It scans the grid for a DataCell, moves the mouse there and clicks through Xdo, then polls CurrentRow for up to five seconds. That hides the very bug users hit.

I want load to set xgjoin.CurrentRow to DataRows(0) instead of calling setcol directly. CurrentRowChanged should then load the combos the same way setcol did, and the lists will have a current row to fill. I still need to confirm that handler calls setcol, or does the same work. In the test I drop the click and the polling, and select index 0 in both lists right away. The test should check that comok is enabled with no row clicked. I also make it require xgjoin.Visible, so a hidden grid cannot pass the check.